On regular (general-mode) levels, winning does not save the level as completed with its stars and score. Those levels also never show the "few moves left" tutorial or the blaster tutorial. All three are tied to the unlimited mode instead, so normal progression and first-time guidance are broken. Separately, when a round or line blaster goes off, the cells it clears do not seem to be the connection the blast belongs to. Wanted: general levels record completion and show both tutorials, and both blaster kinds clear the right cells.

In GameMode, the victory path calls User.CompleteLevel(levelData.levelIdx, result.StarCount, result.Score, true) only when levelData.mode is LevelData.eModeType.unlimited, with a separate branch for challenge. The few-moves tutorial fires at moves == 3 only under the same unlimited check. The blaster tutorial, taken from NewContent.GetNewContent(eNewContent.tutorial_blaster), also runs only for unlimited. The normal campaign levels are the general mode, so none of these ever happens for them. The fix is to compare against eModeType.general in all three places. I am leaving the challenge branch as it is, and unlimited levels will no longer save progress or show these tutorials. That looks intended, because unlimited play has no move limit to warn about. I should still check whether anything else relies on unlimited reaching CompleteLevel.

In the blaster handling for helper_blast_round and helper_blast_line, blastConnection goes both to PlayBlastEffect and to HandleConnection. The effect is fine, but the cells to process should probably be conn, the connection built for the blast. blastConnection is likely a different list, perhaps only the cells the visual effect needs, so handing it to HandleConnection probably clears or scores the wrong set. I will pass conn to HandleConnection and keep blastConnection for the effect. I should also confirm that conn is fully built at that point in both cases.

For tests, I want to pin down three things. Winning a general level calls CompleteLevel with the result's star count and score. The few-moves tutorial appears once on a general level at three moves left and sets User.TutorialFewMovesShown. After a round or line blast, the cells in conn are the ones removed.